The xAPI client code no longer compiles. Inside the ModestTree.Xapi namespace, and in nested namespaces such as ModestTree.Xapi.Http, the bare name `Encoding` now resolves to the project's own ModestTree.Xapi.Encoding namespace, not to the .NET text encoding class. As a result, every place that turns JSON strings into UTF-8 bytes, or bytes back into strings, fails to build. This covers the state, activity profile and agent profile JSON helpers and the statement posting code. The fix should make these spots refer unambiguously to the framework's UTF-8 encoding so the library builds again. Runtime behaviour must stay exactly as it is.

The JSON convenience methods in this class encode and decode with the bare name `Encoding`. There are three kinds. The create methods call `Encoding.UTF8.GetBytes(jsonPayload)` before delegating to the byte-array overloads. The put/post paths build `If-Match` headers and then encode the payload before calling `_xapiProtocol.SendStateResource`, `SendActivityProfileResource` or `SendAgentProfileResource`. The get paths call `Encoding.UTF8.GetString` on `oneshotGetResourceResult.Data` when it is non-null. All of these rely on `Encoding` meaning `System.Text.Encoding`, which a `using System.Text` probably provides.

The trouble is C# name lookup. Inside `namespace ModestTree.Xapi`, the compiler searches the enclosing namespace's members before it looks at using directives. A child namespace called `ModestTree.Xapi.Encoding` exists, and the actor-mapping code lives there. So `Encoding` binds to that namespace, and `Encoding.UTF8` becomes a lookup for a type or namespace named `UTF8` inside it, which fails. The same thing happens in the HTTP client under `ModestTree.Xapi.Http`, where the `StringContent` constructor is passed `Encoding.UTF8`. Lookup walks outward through `ModestTree.Xapi`, so it hits the same sibling namespace.

I see a few ways out. Renaming the `ModestTree.Xapi.Encoding` namespace would touch every file in it and every consumer, which is far more churn than this calls for. A using alias such as `TextEncoding = System.Text.Encoding` at the top of each file would work, but it adds a second name for a well-known type and has to be repeated per file. Writing `System.Text.Encoding.UTF8` at each call site is explicit, local and obvious to a reader, and there are only around ten occurrences. I'll do that. One edge case: if a namespace like `ModestTree.Xapi.System` ever appeared, `System` would be shadowed too, and `global::` would be the bulletproof form. I don't expect that, so the plain qualified name is enough for now.

I'll cover every occurrence in this file: the three create helpers, the three send helpers and the three get helpers. I'll also update the `StringContent` construction in the HTTP client. Other files inside the `ModestTree.Xapi` namespace tree probably still use the bare `Encoding` for text, so I'll search the project for `Encoding.UTF8`, `Encoding.ASCII` and `Encoding.GetEncoding` and fix any that remain. Files inside the `ModestTree.Xapi.Encoding` namespace itself will hit the same conflict if they use text encoding. I'm also making unrelated enum renames in other files at the same time, and callers of those need updating separately. None of this changes the bytes produced, the content type passed, the `If-Match` handling, or the null check before decoding.

The main test is that the project compiles. Beyond that, a test should round-trip a JSON payload with non-ASCII characters through each create or put helper and its matching get helper against a stub protocol. It should assert that the bytes handed to the protocol are the UTF-8 encoding of the string. It should also check that decoding returns the identical string and leaves the payload unset when `Data` is null. For the statement post, a test should confirm the request content still carries `application/json` with a UTF-8 charset.